When a printer with no output assigned is picked, the print mode is copied over through casts into unrelated laser and thermal output enum types. This makes a plain integer copy look like a mapping between output kinds. The copy should read as the plain value transfer it is.

In the no-output fallback, `PrintMode_Laser` gets `PrintMode_Ticket` after a round trip through `VelvivelLaserOutput` and back to int. `PrintMode_Ticket` then gets `PrintMode_Laser` through `VelvivelThermalOutput` in the same way. The settings fields are probably plain ints and the enums probably int-backed. If so, each round trip is a numeric no-op and maps nothing. A reader could easily think thermal values are being turned into laser values. I'll drop the casts and assign the integers directly rather than add a real mapping. No such mapping exists, and inventing one would change behaviour. I'm leaving `printVoucherPrinter = true` alone.

One edge case is worth checking. If either enum has a narrower underlying type, the present cast could truncate large values, and direct assignment would keep them. I still need to confirm the enum declarations. The existing comment notes that the second assignment leaves `PrintMode_Ticket` with its own original value. That second assignment still needs its own separate look. A test should run the fallback and check three things: `PrintMode_Laser` equals the earlier ticket value, including values not defined in either enum; `PrintMode_Ticket` ends with the same value it had before, as it does today; and `printVoucherPrinter` is set.